Each test project carries its own copy of the database helpers, and the copies disagree. In the spool tests, Query and Execute quietly target SelveLia, QueryOn is needed for any other catalog, and statements on VellelioCommerce that return nothing still go through a query call. Other test projects read the SelveLia connection in their own way. I want one shared set of helpers, used the same way everywhere, where every statement names the database it runs on. A reader should see the target catalog at the call site instead of having to remember a hidden default.

Today the spool test module, StandIn, defines Setting, ConnectionString, Execute, Query and QueryOn. Query hands off to QueryOn with "SelveLia" hard-wired. Execute calls Query and throws the result away, so it can only reach SelveLia. QueryOn is the general helper: it builds the connection string from the VELLELIO_SQL_* settings, opens a SqlConnection and binds the values as @0, @1 and so on. Because of this, the report-action tests call Execute and Query with no catalog for the spool tables, and QueryOn for Parametri in VellelioCommerce. That includes the INSERT that seeds two Parametri rows, one per deposito, where a DataTable comes back and is ignored only because no catalog-aware Execute exists.

The cause is one convenience default growing into an asymmetric API. SelveLia got the short names and every other catalog got a different name, and nothing in the call itself tells the reader which database is meant. Other projects drifted the same way. The label tests build their AdDBSelveLia and call ArchiviazioneClass.AllegaDocumento with StandIn.SelveLia, which is a different accessor from the ConnectionString function the spool module has.

I want Execute and Query to take the catalog as their first argument in every case, and I want them defined once in a place all test projects share. After that, StandIn no longer needs Setting, ConnectionString or the SQL helpers, and its SqlClient and IO imports can go. Only Utente is left, a constant specific to the spool tests. I am renaming the module to SpoolStandIn so its narrower role is clear and its name cannot be confused with the shared helpers. I considered keeping the SelveLia defaults as overloads next to the catalog-taking forms. I rejected that: an overload keyed on string parameters is ambiguous with the ParamArray, because a call like Query("SELECT …", x) could be read either way. Making the catalog mandatory removes that ambiguity.

The rest is mechanical but has to be complete. Every Execute and Query call on SpoolServer, SpoolStampanti, SpoolStampe, SpoolStampeDettaglio, SpoolMail, SpoolMailDettaglio and SpoolPopUp gets "SelveLia" in front. That includes the one inside the Do While polling loop that waits for Ricevuto. Every QueryOn becomes Query with its catalog unchanged. The seeding INSERT on VellelioCommerce becomes an Execute. In the label tests, StandIn.SelveLia becomes ConnectionString("SelveLia"), both for InitializeWithConnectionString and for AllegaDocumento. The SharePointTabelleDettaglio and SpoolSharePoint statements also name SelveLia. The later SharePointInitialize call still passes StandIn.SelveLia at this point, so it has to change as well. I will search the whole solution for remaining uses of QueryOn and StandIn, and for Query or Execute calls without a catalog.

One edge case deserves attention. After this change, a leftover call in the old form, Query(statement, value), still compiles if the value happens to be a string: the statement is taken as the catalog and the value as the statement. That would fail at runtime with a confusing SQL or connection error instead of a compile error. So the search has to be thorough and not stop at the first clean build. Parameter binding, the environment-variable checks and the error that points to bash .ci/test should move over unchanged, because the tests rely on them.

No new test is needed. The existing tests are the check. The queued-print test should still find exactly one SpoolStampe row with server, stampante, CopieNumero 2 and the description, plus a matching dettaglio blob. The Parametri test should still see "confermato", 42 and True on the first deposito, the "Troppi record selezionati per l'aggiornamento (2)" message, and zero rows overwritten. The spool and label tests should behave the same against the same catalogs.